Many SDK field declarations wrap the arguments of `EbxFieldMetaAttribute` in casts like `(ushort)0` or `(ushort)16547`, and they do so unevenly from file to file. The `__Id` and `GroupName` metadata here should use plain literals like the rest, so the declarations read alike and are easier to scan.

On `__Id` and `GroupName`, the last argument of `EbxFieldMetaAttribute` is written as `(ushort)0`. Nearby declarations mix the two styles. Some cast the first argument, some the offset, and some only the trailing value. The casts add nothing I can see: each value is a constant that fits in the target type. `0`, `8310`, `115`, and elsewhere `0x4022` and `0x60F3`, can all convert implicitly to the attribute's parameter types, so the compiler should store the same metadata either way. The variety just makes readers wonder whether the casts pick an overload.

I'll drop the redundant casts here and in the related types. I'll leave the `(EbxFieldType)41` enum cast alone, since an int does not convert to an enum implicitly. Suffixes like `25u` and `32U` can stay as they are. A test should read the attribute back through reflection on these properties and confirm the field type, offset, array flag and trailing value are unchanged.